Evaluation mode currently lets users run the program's simulated pattern source and display, not just the simulated meter. It should permit only the simulated meter. The tests that rely on the simulated source and display must keep working after this change.

At present the evaluation permissions passed to InitializeLicensing name the simulated meter and also device ID 61 as both "SIMULATED_SOURCE" and "SIMULATED_DISPLAY". The ID lives on CalAppContext as SimulatedDeviceID. This Measure test setup finds its source by matching that constant in DeviceDrivers.SupportedSources. Once evaluation grants only the meter, the application has no use for the constant. If it stayed on CalAppContext, it would wrongly suggest the product still treats ID 61 as freely usable. So I am moving it to TestAppContext, the only place that still needs it, and pointing this lookup and the matching ones in the other test setups there.

The lookup itself reads the full list of supported sources, not the licensed ones, so it probably still finds exactly one match. Whether AddSource or the Measure workflow now refuses an unlicensed source still needs a look. If they do, this setup will also need the licence helper that the settings test uses. The test should show that the simulated source is still found once and the Measure workflow still starts.